Several serial analyser drivers have no regression coverage, so a change in parsing can break them without anyone noticing. The Vitros 250 (MM variant) and the ACT diff driver need cases in the existing table of serial tests, checking that the results the analyser sends end up stored as observations and that the right acknowledgement goes back. The Urisys 2400 (Fenvovio) driver sends ASTM records and stores results only after barcode mapping, so it needs its own test. That test should confirm that both results are stored, including the conversion of a negative result to "NEGATIVE".

The serial test class has one data-driven test, StoresWhatTheAnalyserSends. Each case gives a machine class, a raw message, the expected observation rows as barcode|code|value, and the expected reply, and passes them to ProgramRun.SerialJob. Rows for machines such as the Vesmatic variants are built from the class name with dots replaced by underscores plus a test suffix. The Vitros 250 MM and act_diff classes have no cases yet, so I can extend the same table. For Vitros I build two "!000" lines with filler characters where the barcode, then the test code (GL, UR), then the value should land. I expect LAB507 rows for GL at 95.5 and UR at 30.2, with an ACK reply.

For act_diff I frame a message with STX and ETX, use CR separators, and put the barcode LAB508 on its own field. Five fields follow, then a long run of "....." placeholders. One of the values carries a trailing flag: 4.1H should be stored as 4.1, and the dotted fields should be skipped and produce no rows. I need to check against the driver's field layout that the leading 3/4/5 fields are not results and that 12.5 and 4.1 map to codes _1 and _2. I should verify those offsets in the parser before relying on them.

Urisys2400Fenvovio does not fit the table. It takes ASTM frames and writes results only when the barcode is mapped, and its row prefix is "URISYS" rather than a name built from the class. So I put it in a separate test class. It opens a ProgramRun with that prefix, feeds header, patient, order, two result records and a terminator through Serial5.Astm, then calls run.SaveMapBarcode(null) and reads two observations back.

The test should pin down three things: the order's specimen ID (LAB509^1) resolves to LAB509, "NEG^" becomes "NEGATIVE", and "6.0" keeps its trailing zero. The ProgramRun helpers (SaveMapBarcode, Observations) probably already exist. I still need to confirm their signatures, and that passing null to SaveMapBarcode is accepted.